Several identifiers in the media code are misspelled or misleading. The filter info class stores its DLL path in a field spelled `_filterDllPah`, and `GetAudioTrackInfo` takes a parameter named `videoTrackIndex`. Rename these so each name reads correctly and says what it holds.

In `DSFilterInfo` the private field backing the DLL path is spelled `_filterDllPah`. The constructor assigns it from `filterDllPath`, and the property getter returns it. Behaviour is fine, but the typo makes the field awkward to search for and look odd next to its correctly spelled parameter. I'll rename it to `_filterDllPath` in the declaration, the constructor assignment and the getter. Because the field is private, nothing outside the class should depend on the old name. Reflection or serialization by field name would be the only exception, and a quick search should rule that out.

The same cleanup covers `GetAudioTrackInfo`. Its parameter is called `videoTrackIndex` in both the interface and the implementation, even though it indexes `_audioTracks`. A comment had to warn readers about that. Renaming the parameter to `audioTrackIndex` in both places, and in the doc `param` tag, lets me drop the comment. C# callers that use named arguments would break, so those still need checking. No behaviour changes, so a build plus the existing tests should cover it.